The depot login service can't be built through a constructor. Its dependencies and settings have to be written into internal fields by other code in the assembly, which is fragile and hard to use from a container or a test. Its error reporting is also inconsistent. A server-response failure is reported with only the response body, while transport and cancellation failures carry the shared reporting data. I want the service constructible from its dependencies, and every login failure reported the same way under the "Login" request name.

Today DepotLoginService has only internal fields: webErrorReporter, logger, httpService, envManager, deviceModel, getValue, reportingData and isOnline. Something elsewhere has to fill them in before Login is called. I'll add a public constructor that takes the reporter, logger, HTTP service, environment manager, device model and key store. It stores the first five directly and derives the rest: getValue forwards to keyStore.GetValue, isOnline reads deviceModel.IsOnline on each call, and reportingData holds "resourceRequest" = "Login" plus the device id. The device id is read once, at construction. The login validator, vehicle workflow and logbook driver service get matching constructors, so the services end up built the same way.

Reporting has three failure paths inside login. The first is an unexpected server response, which is wrapped as an UnknownWebError. The second is an exception, and the third is an OperationCanceledException. Only the first uses a one-off dictionary holding the body; the other two pass reportingData. I'll route all three through the reporter's ReportWebError with "Login" and the error. The body already travels inside the UnknownWebError message, so nothing is lost. I need to confirm that IWebErrorReporter exposes ReportWebError with that shape. Once these calls no longer use reportingData, I'll check whether anything else still reads it before deciding to keep it. It is probably still worth populating in the constructor.

The return after the server-error report has to stay, so a faulted task never reaches serverTask.Result. Tests should cover four things. The constructor wires each field, and isOnline reflects later changes to the device model. Each of the three failure paths reports exactly once under "Login" and invokes the continuation with an Error carrying the same WebError. A successful login reports nothing.